The first start (J07) needs a test for the whole path a new player takes, not just the routing. On a fresh install the game should open the brightness calibration before anything else. The player picks a level that stays between the lowest and highest of the ten. Confirming leads to the main menu, which asks once more starting from the middle. Once that is confirmed, the first start counts as done, and a later launch goes straight to the menu. Without a test, a regression in this one-time flow would go unnoticed.

The start tests cover the splash with its language picker and where the first start routes. Nothing drives the brightness calibration itself. Nothing checks that the chosen level is kept inside its range, that the main menu asks a second time, or that a relaunch skips all of it. The main menu test scene builds its own BrightnessSetting inline. That setup lacks what a calibration needs to be observable: there is no LightSystem with darkness levels, no dots and no marker. So there is nothing to read a "shown level" from.

I'll move that setup into one shared builder, Calibration.Build(scene, hidden). It creates a LightSystem with ten grey darkness levels, plus a BrightnessSetting whose ten dots sit 20 units apart and whose marker follows the chosen dot. ignoreCamScript is set, presumably so the calibration doesn't depend on a camera script. The main menu scene then just calls it with inGame and its canvas as the hidden node. Calibration.Shown() reads the level from the marker's position and also asserts that the light system's overall darkness matches that level. That keeps the screen and the applied light from drifting apart. The start test needs to reuse the main menu scene, so MainMenuTests.MainMenu becomes public rather than being copied.

The test registers a Brightness scene with an input manager, a tagged main camera and a startUp calibration. It then boots and chains EventCheckFirstStart. The calibration should start at 5. Six right taps must stop at 9 and twelve left taps at 0; those are the clamping edges. Return then loads the main menu. There the calibration should be open again (allowNavigating true) at 5, and firstEverStart should already read 1. One right tap and Return should close it and store brightnessIndex 6.

After Restart, I register only the main menu and boot again. Within half a second the active scene must be MainMenu with the calibration closed. Leaving the Brightness scene unregistered means a wrong route back into it would probably fail instead of passing quietly.